The play-along screen lets users touch the note tubes, but nothing checks how those touches behave. When no song is playing, touching a tube should sound that tube's own pitch and light the tube in its colour. While a song plays outside a game, a touch should sound nothing and count no wrong note. In a game, touching the right tube on time should score a hit and sound the note. These rules need coverage before they regress.

Touches on a tube reach the code through pointer-down, and the host records every MIDI note with its player, channel, preset, note and duration. So I can assert on sound directly. I filter to the "Midi Stream Player" entries to get just the pitches, since those are what a tube touch should produce. For free play the expectations are concrete. E gives 52, C2 gives 60 and DSharp gives 51, in touch order. Every recorded note uses channel 0, preset 1 and a 2000 duration. E's Image turns to the hue for index 4 of 12. I compare that colour through Color32 so byte rounding in the stored colour does not cause a false mismatch.

The second case covers touches during playback. After entering, I click game mode and play, let half a second run, and touch E. I expect no stream note and a wrongNotesCounter that stays at 0, so a stray touch during playback is neither heard nor punished. Then I click game mode and play again and wait, with a 6 second limit, until C's first note is flagged on time. A touch on C then has to raise gameScore by exactly pointsIncrease and sound 60.

How the buttonGameMode clicks toggle is something I still need to check. I want the first touch to land in the mode I mean and the second sequence to really be a scored game. Also, the hit sounds 60 from the C tube, which probably comes from the song's note rather than the tube's base pitch. That is worth confirming against the hit-handling code.